The Demon Slayer wands (Nezuko, Rengoku, Giyu, Shinobu) are all built through two shared helpers whose names are opaque codes, W12Setup and W12Kit. The Power wand's helpers are likewise referred to as "W19". Anyone reading a wand definition cannot tell what these helpers are for or which family of wands they serve, and the doc comments that mention them say nothing either. The helpers should carry descriptive names that match the wand family they build. All call sites and comments should follow, so the code reads clearly. Wand behaviour must not change.

In this file, the Nezuko wand definition picks its base prefab by handing "PropWandOfElements", "PropWandOfBasics" and "PropWandOfTelekinesis" to W12Setup.Base. Setup then registers five spells through W12Kit.Add: Exploding Blood, Demon Kick, Shrink, Purifying Flame and Awakened Form. Each call passes the template, the catalog, baseData, a display name, a key constant, charges and recharge from Cfg, a secret flag, and two source spell ids. The flag is false everywhere except Awakened Form, which reads NezukoAwakenSecret. The doc comment on the key constants and the comment inside PickBase both name the helpers by these codes.

The problem is naming only. "W12" tells a reader nothing. The Rengoku wand's summary even contrasts W12Setup/W12Kit with "the W19 helpers the Power wand uses", which makes the codes harder to follow. These helpers build the Demon Slayer wands, so I rename them DemonSlayerSetup and DemonSlayerKit. In the Rengoku comment I change the "W19" reference to EdwardKit, the name that family's helper actually uses. I'm not merging the two families or wrapping the helpers behind a new facade. A straight rename keeps every signature, argument order and overload the same, including the params-style string list at the Nezuko, Giyu and Rengoku Add call sites, the explicit array in Rengoku's Base call and the collection expression in Shinobu. The rename is therefore mechanical and leaves spell registration unchanged.

In this file that means replacing the receiver of all five Add calls and the Base call. I also have to update the two comments: the one stating that each key is shared by Phrases, SpellAbout and the Add call in Setup, and the "see ... Base" pointer in PickBase. Stale comments naming a type that no longer exists would defeat the purpose. The same edit has to happen in the Rengoku, Giyu and Shinobu definitions, plus the helper class declarations themselves and any other references I find with a project-wide search. I need to check whether anything looks these classes up by name, such as reflection, logging prefixes or Harmony targets, because those would break silently instead of failing to compile.

The edge cases are small. Only the type identifier changes. The key strings like "NEZUKO_EXPLODING_BLOOD", the display names, the config entries and the source spell ids all stay exactly as they are, so saved config and localisation keys are unaffected. The secret-flag argument positions must survive the edit intact, particularly the Cfg.NezukoAwakenSecret.Value argument on the Awakened Form call.

For verification, a successful build is the main guard, because any missed call site won't compile. Beyond that, a check that each Demon Slayer wand still resolves its base prefab in the same preference order and registers the same five spells in the same order, with the same keys and secret flags, would confirm the rename altered nothing behavioural.